AxisFormatHelper exposes its utilities under single-letter overloaded names such as `a` and `b`. Call sites like `AxisFormatHelper.a(m_rcChart.Width, wp.m_nDepthVal, 100)` or `AxisFormatHelper.b(m_chart)` do not say what they compute, which makes the scaling and graphics code hard to read and review. The helpers should carry names that describe what they do, and every caller should use those names, with no change in behaviour.

In this file, three places call the unclear helpers. In the resize path, the code sets m_xyDist when the point count is not zero and then calls m_engine3D.Resize. The depth it passes comes from `a(m_rcChart.Width, wp.m_nDepthVal, 100)`, which is probably a multiply-then-divide scaling. In two other places, `b(m_chart)` gets a Graphics when none was passed in, and the caller also marks it as created so it can be disposed later. The print-flag path is one of these. Because `a` and `b` are overloaded across unrelated jobs (scaling, dock tests, font queries, serialization), the call site cannot say which one is meant.

I am renaming at the helper itself rather than wrapping it. Wrappers would leave the cryptic overloads in place. I use MulDiv for the scaling form and GetGraphics for the graphics one. The other overloads need distinct names too (IsHorizontalDock, QueryFont, SerializeFlag, ToDateTime, FromDateTime and others), so every caller in the project has to be updated together. I should also look at comments that still mention `AxisFormatHelper.a`. Nothing in the logic changes, so the check is that the project builds and that the existing chart rendering and serialization tests still pass.